Cloud saves only upload when the game explicitly saves, so settings changed afterwards, such as music volume, are lost if the player backgrounds the app and later restores on another device. Sending the cloud save whenever the app goes to the background would keep those changes.

Today the cloud test registers an account and counts uploads through UserService.OnChange. The first upload comes from registering, and the second from GameManager.Instance.Save_Game, which uploads through UI_Pnl_Top.SaveData. Nothing uploads when the app is paused. That means a preference written after the last save, like MusicVolume, never reaches the cloud on that path. On mobile the app can be killed while in the background, so the pause is the last reliable moment to upload. I plan to hook the application pause (true) event so it triggers the same cloud upload. Calling Save_Game from there is the wrong route, because it would also write gameplay state. I want the pause to push only the current prefs snapshot.

To cover this in the test, I move the MusicVolume write after the second upload and then call Host.ApplicationPause(true). The test should then expect a third upload. The later restore on a fresh data folder should still bring back a volume of .25, which shows the pause upload carried the value. Unpausing (false) probably should not upload; that still needs a check.